The search-list adapters under DALVIREN.Droid.Adapters use placeholder local and parameter names: `holder1` for the cast view holder and `item1` for the record whose name is highlighted. The same vague names recur in the booking-search, destination, voucher-country, voucher-property and city adapters, so it is hard to tell at a glance what each method works on. I want these names to say what they hold (the view holder, the country, the property, the city name) so the binding and highlighting code is easier to review. Behaviour must stay exactly the same.

Today `OnBindViewHolder` casts the incoming holder to `NativeBookingSearchListAdapterViewHolder` and stores it in `holder1`. It then hides `DALVIRENParticipatingIcon`, makes `SearchListItemTV` clickable, restores the `ic_search_icon` drawable, and passes the text view and the `BookingSearchCountryList` item to `HighlightSearchedText`. Inside that method the item is called `item1`. The method looks up the first occurrence of `filteredText` in the lowered `CountryName`, bolds `startPos` to `startPos + filteredText.Length` on the original name with an ExclusiveExclusive span, and otherwise assigns the plain name. None of this is wrong. The problem is that `holder1` and `item1` look like leftovers from an earlier iteration and say nothing about their roles.

I'm only renaming, with no restructuring. `holder1` becomes `viewHolder`, which keeps it apart from the `holder` parameter it is cast from. `item1` becomes `country`, because this adapter highlights country names. Merging the near-identical highlight helpers across adapters is tempting. But their inputs differ (`BookingSearchCountryList`, `VoucherCountry`, `VoucherProperty`, a plain string), and some lower `filteredText` in place while the destination adapter lowers a copy. Unifying them would change behaviour, so that belongs in a separate change.

Because these are locals and a private parameter, nothing outside the class can depend on the names. I still apply the same renaming to the sibling adapters so the vocabulary matches across the folder. Those are `viewHolder` in the destination adapter, `country` and `property` in the voucher adapters, and `cityName` in the city adapter. Where those adapters also use `str` and `str1` for the builder and the span, those become `builder` and `boldName`. The existing comments about recycling and first-match bolding stay accurate and don't need editing. After renaming I'll search for any stray `item1` or `holder1` and confirm the project compiles.

Any tests should show that nothing changed. Binding the filter "an" to "Canada" should still bold characters 1 to 3 of the original text. A name with no match, and an empty filter, should both leave plain text. A recycled row bound with a non-matching item must lose its earlier bold span. The participating icon must come back hidden on every bind.